When a product rule is built from a client's benefits, each benefit's insured life code is never filled in. The rules engine cannot tell which of the sent lives a benefit covers. Each benefit should say which life it covers, as that life's one-based position among the lives sent.

Right now, for each benefit, the code takes the first entry in BenefitDetailList. From it, it copies AgeNextBirthday into AgeNextBirthdayNumber and ProductRelationCode into LifeLinkCode1. It then goes through the loadings. Nothing ever sets prodRule.Benefit[b].InsuredLifeCode, so the benefit points at no life. The lives already sit in prodRule.Life, and `l` appears to be the count of entries filled in so far. The benefit's relation code can be matched against each life's LifeCode.

I'll loop k from 0 up to but not including l. When prodRule.Life[k].LifeCode equals detail.ProductRelationCode.Val, I set InsuredLifeCode to k + 1, because the field is one-based. A linear scan is enough for the few lives involved, and a lookup table would add nothing. I should confirm that `l` really is the number of lives populated at this point.

There are two edge cases. If no life matches, the field is simply never assigned. If several lives match, the last one wins. A test should build two lives and confirm that a benefit tied to the second one gets code 2.